The import code no longer builds against the current service references. The online management service reference now lives under the DrameVia namespace rather than HABOnline, and the error code enum returned by the maintenance data service uses a new set of member names, for example a plain success value and names such as "no data" or "error" plus the entity. The CSV import's result handling still uses the old upper-case names, so it fails to compile. Update it so every service error code keeps producing the same import result and the same log message as before.

The method that turns a service call result into a ResultImport switches on result.ErrorCode, where ErrorCodeValue is aliased to HABOnlineClientAuth.MaintenanceDataServices.ErrorCodeValue. Each case returns a fixed ResultImport value. Most also write a line to CSVLog that starts with the CSV row index. The lookup-failure cases check Count against this.RetryCount to decide between logging the specific error and logging the retry notice. All of that is fine; the trouble is only the names. The case labels use constants like NORMAL_END, PARENT_ID_NOTFOUND and HIERARCHY_ALREADY_EXIST, and the enum the service now exposes probably no longer has them. The file also imports HABOnline.OnlineManagementServiceReference, a namespace that has moved to DrameVia.OnlineManagementServiceReference.

So the fix is a rename, not a change in behaviour. I fix the using directive and replace each case label with its counterpart in the new enum, leaving every body alone. The mapping I'm working from pairs NORMAL_END with Success. The not-found cases become NoDataParentHierarchy, NoDataUpdateParentHierarchy, NoDataHierarchy, NoDataAddress and NoDataAddressBook. The lookup failures become ErrorParentHierarchy, ErrorUpdateParentHierarchy, ErrorAddressBookCode, ErrorHierarchy and ErrorAddress. Duplicates become ErrorHierarchyExistence and ErrorAddressExistence. The six insert, update and delete failures become ErrorHierarchyInsert and the like. The remaining cases become ErrorObjectUnknown, ErrorOperatorUnknown, ErrorPriority and ErrorAddressType. A few pairs are not obvious from the names alone. NEW_PARANT_GET_FAILED, with its misspelling, has to go to ErrorUpdateParentHierarchy. ADDRESSBOOK_GET_FAILED goes to ErrorAddressBookCode. UNKNOWN_OPERATE goes to ErrorOperatorUnknown. I'll check these against the generated enum before I rely on them.

I could cast result.ErrorCode to an integer and switch on numbers, or add compatibility constants carrying the old names. I'd rather not do either. The underlying numeric values may not have stayed the same across the rename, and an integer switch would quietly route codes to the wrong branch. Matching on the real enum members lets the compiler catch any name I get wrong.

Edge cases are mostly about keeping the groupings intact. NoDataHierarchy and NoDataAddress must still share the "data does not exist" message and VALIDATE_NG. The two existence errors must still share VALIDATE_NG with the "already exists" message; that means re-running a partly applied add import still reports existing rows as errors, as it does now. The six write failures must still fall through together to FAILED with no log line, because CSVImport logs those after the last attempt. ErrorObjectUnknown still returns OBJECT_UNKNOWN silently. ErrorAddressBookCode still returns CSVDATA_ERR without retry, unlike the other lookup failures, which return DATABASE_ERR and go through the RetryCount check. If the new enum has any member that none of these cases cover, it falls to whatever follows the switch. I need to look at what that path does and whether an extra case is needed.

Beyond this method, I should search the project for any other use of the old ErrorCodeValue names or of the HABOnline.OnlineManagementServiceReference namespace. Any such spot will break the same way and needs the same rename. I'll also confirm that the service reference under the DrameVia namespace exists and exposes the types this file uses.

A test should feed each ErrorCodeValue member into this mapping and assert the ResultImport it returns. Where a message is written, it should also check the text, with the row-index prefix. For the retried lookup failures, it should check both sides of the Count versus RetryCount comparison: below the limit the retry notice is logged, and once Count reaches RetryCount the specific error is logged. FAILED and OBJECT_UNKNOWN should write no log line at all.